The Office 365 calendar "test connection" sign-in duplicates the normal sign-in's OAuth URI logic in the controller, including the redirect URI fallback. The test should build its sign-in exactly as a real sign-in does, with only the save behaviour differing, so the two cannot drift apart.

Right now SettingsService.GetOAuthUriAction reads the stored configuration from _globalAppSettings via GetOffice365CalendarConfiguration(_ie). It starts an AuthenticationSession whose redirect URI is configuration.RedirectUri or, failing that, the absolute URL of the redirect endpoint from _connectionUrls, and it passes false as the test flag. The controller's TestConnection rebuilds that same session itself. It uses its own new ConnectionUrls(Office365CalendarModule.PluginName), calls Request.GetAbsoluteUrl, and sets the flag to true. That copy is the problem: any change to how the redirect URI is formed has to be made in two places.

My plan is to overload GetOAuthUriAction so it takes a Configuration and an isTestConnection flag, and to have the parameterless version pass the stored configuration and false. TestConnection then only passes the posted configuration and true. The service keeps its HttpContext null check and its redirect fallback. With that, the controller no longer needs the Oblatix.ManicTime.Server.Web using or its doc comment. I keep the flag as a parameter rather than adding a separate method because the two paths differ only in that flag. A test should check that a posted configuration with no RedirectUri produces the same redirect URI as a normal sign-in, and that the session is marked as a test connection.